Several small faults in the main window need fixing. Dragging the group "Work" onto a sibling group such as "Workshop" is silently refused, as if Workshop were inside Work. When a drag starts, the first node under the pointer isn't highlighted. Auto-scrolling upward during a drag is unreliable. A failed import vanishes with no message and no refresh. Opening a host's share list for a host name containing a slash or backslash points the shell at a share or file instead. Each of these should behave predictably and visibly.

The drop check that stops a group landing inside itself lowercases the target path (target folder plus the source's file name) and asks whether it starts with the source node's Name. That is a plain string prefix test, so C:\Book\Workshop\Work starts with C:\Book\Work and the drop is refused. I'll compare the full paths from Path.GetFullPath and require the source path followed by Path.DirectorySeparatorChar. Dropping Work onto Work\Lab still matches because the result lies under Work\. A sibling that merely shares a prefix no longer matches. GetFullPath also evens out any "." or doubled-separator differences between the two strings. I'll update the comment to use Workshop as the counterexample.

In the drag-over handler, when CurrentDragOverNode is null the code stores the node but never colours it; only the later "different node" branch seems to recolour. I'll call setSelectedColor there too. For scrolling up, pt is compared with treeView_Connections.Top + 20. pt is probably already in the tree view's client coordinates, so adding the control's Top offset makes the upward zone depend on where the tree sits in the form. I'll compare pt.Y with 20 directly. The scroll-down branch needs a look to confirm it uses the same coordinate space.

The import handler's catch is empty, so any exception disappears and the tree may show a half-finished state. I'll show a message box built from the ErrorOccured, ToolStripMenuItem_import.Text and ErrorOccured_Title resources, matching the other error boxes, then call toolStripButton_Refresh_Click so that whatever did get imported appears. Elsewhere saveSettings now returns a bool instead of failing quietly, in the same spirit.

For the share-list launch, host is cut at the first colon and then prefixed with two backslashes. A host holding '\' or '/' would then name a share or file on that machine. I'll return early in that case.

The tests should add a Workshop directory beside Work, drop Work onto Workshop after expanding everything, and check that Workshop\Work\pc01.vnc exists. The existing self-drop cases must still be refused.